The GlobalMapController no longer compiles against the current shared enums. The message-box result check and the global map vertex state names it uses have been renamed elsewhere. It needs to match them so the exit confirmation and vertex opening keep working.

The exit-confirmation callback in GlobalMapController compares the result against EMessageBoxResult.OK before sending GlobalMapActionRequest. The vertex-opening pass sets non-road neighbours of a completed vertex to EGlobalMapVertexState.Open. Across the project the confirm result is now spelled MB_OK. Other dialogs, such as the login, payment and repartition ones, are moving to it too. The global map vertex state for an opened node is probably now called Available. I still need to look at the enum itself to confirm that Open is gone. The fix is therefore a rename at these two spots, not an alias or compatibility shim on the enums.

Nothing about the behaviour should shift. The exit request still goes out only on confirmation. Road vertices next to a completed one still become Busy, and every other vertex becomes the opened state. I'll search this file for any other use of the old names, including any comparisons against the open state. A test should confirm that a completed vertex's road neighbours end up Busy and its other neighbours Available. It should also check that cancelling the exit box sends no request.